The emulator's virtual serial port named "USART1" only works the first time it is created. If a port with that name already exists when the emulator starts, it gets picked up but never gets any event handlers, so incoming characters never produce DataReceived and the emulator hears nothing from the host. A second problem is that after creating the port, the code simply takes the first port in the list, which can be the wrong one when other virtual ports already exist. The emulator should always bind to the actual "USART1" port and receive its data, whether it found that port or made it.

Right now InitftvspcPort walks fTVSPCControl.GetPorts() and keeps the last port whose LongPortName is "USART1". Only if nothing matches does it call CreatePort("USART1"). On that create path it takes GetPorts()[0], sets PortName, and wires OnOpen, OnClose, OnBaudRate, OnDataBits, OnParity, OnStopBits and OnRxChar. The found-existing path wires none of them. Since ftvspcPort_OnRxChar is the only source of DataReceived, a port left over from an earlier run is silently deaf. Taking index 0 after creation also assumes the new port sorts first, and nothing guarantees that when other ports are present.

For the create path, I'll look the port up by LongPortName "USART1" instead of by position. That uses the same criterion as the search loop, so both paths agree on what "the" port is. I'll move the seven subscriptions out of the create branch into one block after the find-or-create logic, guarded by ftvspcPort != null. Creation can fail, and Find can come back empty, so the guard matters. I considered copying the subscriptions into the found branch too, but one shared block keeps the two paths from drifting apart again. The existing loop still lets the last match win, and I'll keep the comment saying so. The "Port with name is Created" message box and the Save call stay on the create path.

Once data actually arrives, the emulator's receive path starts running for real, and other code needs a look. Selecting the newest list line sends that line back to the host, so the list should scroll to it instead of selecting it. WriteCMDOfIndex should skip a null command. The tests should check that a host frame is echoed alone, with no unsolicited API line after it, and should wait for the model and list to update before asserting.